The QC code in the hematology applications layer uses terse local names such as p, c, t and bpt. This is worst in the loop that collects points by id and in the routine that marks points for QC by date per channel, where two different things are both called p. That makes the logic hard to follow and review. Locals there, and in similar spots, should be given descriptive names. Behaviour must stay exactly the same.

Three places use cryptic locals. In the first loop, each channel in batch.Channels is asked for FindPoint(bId), and any non-null result goes into points under the name p. In the per-channel routine it is worse. c is the channel matched on kvp.Key against exC.Type. p is a string id from kvp.Value. t is the IQCPoint that FindPoint returns. bpt is the bool from batch.SetPointForQCByDate. So p means a point in one method and an id in the other. I'll rename them to point, channel, pointId and isPointSet, which match the types and what the values mean. The lambda parameter exC and the names kvp, res and hasChanged are clear enough, so I leave them.

This is a rename only, so the control flow stays as it is. An unknown channel still clears res but does not stop the other channels. A null or empty id list is still skipped without touching res. A missing point still clears res. isPointSet still feeds both res and hasChanged. I must check that no new name shadows anything in the enclosing scope. In C#, a second local named point in a nested scope would not compile. The same cleanup goes into the reference-change logging code, where srcRef1 becomes srcRefValue. No new tests are needed. The existing QC tests should still pass, covering a missing channel, an empty id list, a missing point and a successful set.